The table definitions under FentaTro.Doctor.Model.Model_1701000.Tables still state each index's kind through the FentaTro.Sql.Schema.IndexType enum (Clustered or NonClustered). This model should describe index types as plain numeric codes instead, so the table definitions no longer rely on that schema enum. Every index in every table of this model version has to carry the same meaning as before: primary-key clustered indexes stay clustered, and all other indexes stay nonclustered. Uniqueness, primary-key flags and column lists must not change.

Each table class builds a list of index definitions. Every entry sets IsUnique, IsPrimaryKey, a Columns list, and an IndexType taken from FentaTro.Sql.Schema.IndexType. In this file the primary key on ID_SUCURSAL is Clustered. The other indexes are NonClustered: the unique ones on NRO_SUCURSAL and ID_SUCURSAL, and the non-unique ones on DESC_SUCURSAL and ID_PROVINCIA. The same pattern repeats across the sibling table files. Because of that enum reference, the model files stay tied to the schema namespace, and I want them to hold only plain values.

I will use 1 for clustered and 2 for nonclustered. That probably matches SQL Server's own index type codes, so the numbers mean something outside this code. I am not adding a local constant or a copy of the enum, because that would only move the dependency elsewhere. I am leaving IsUnique, IsPrimaryKey and the column lists alone, since only the index kind's representation changes. The mapping has to be exact for every index. Each Clustered entry, which here is always the IsPrimaryKey = true one, becomes 1, and each NonClustered entry becomes 2. Swapping the two would silently turn a primary key into a heap plus a nonclustered index when the schema is compared or recreated.

The IndexType property on the index definition type probably has to accept an integer, and the code that consumes it still needs a look so that 1 and 2 are read as clustered and nonclustered. Every table file in Model_1701000 needs the same edit. A test should load the model and check that each primary-key index reports 1 and every other index reports 2. It should also confirm that no file in this model still references the schema enum.